The splash screen's frame-rate estimate starts far too high because the smoothed frame time begins near zero and takes many frames to catch up. The early FPS figures inflate the running average. The smoothed value should start from the first real frame time so the measurement is believable.

Each update, while m_counter is below 100, SplashScreen increments m_counter and moves m_deltaTime 10% toward Time.deltaTime. It then feeds 1 / m_deltaTime into the running mean m_avgFPS. m_deltaTime probably starts at zero, so the first smoothed values are a small fraction of the real frame time. That makes the first FPS samples several times too high, and they stay in the mean. The same pattern exists in FPSCounter and in the Core.Utils measuring loop, so I'm fixing all of them together.

My fix is to use a weight of 1 on the first sample, so m_deltaTime becomes that frame's time exactly, and keep 0.1 after that. Here m_counter is already incremented before the smoothing, so m_counter == 1 marks the first frame. I prefer that over the m_deltaTime == 0f test FPSCounter uses, because a frame counter already exists here. One edge case is that a first frame with a loading hitch now seeds a large time, but smoothing still decays it. The running-mean line below probably deserves a look too, since the utility loop's mean is being changed at the same time. A test should check that a constant deltaTime gives a constant FPS from frame one.